The IEM1 integrator in ObroNex ignores the existing velocity when it moves position. Position only ever gains 0.5*a*dT², so a body coasting at constant velocity with zero acceleration never moves. The same problem affects Orientation and AngularVelocity. Each step should move position by velocity times dT plus the acceleration term, for both the linear and the angular pair, so that motion under constant velocity is simulated correctly.

Right now IEM1 adds Acceleration*dT to Velocity and then adds only 0.5*Acceleration*dT² to Position. The Velocity*dT term is missing entirely, so anything with zero acceleration stays put no matter how fast it is going. Orientation is updated the same way, so constant spin does nothing. The doc comment describes this wrong behaviour as the design, so I need to correct it as well.

The correct per-step update is p += v·dT + ½·a·dT², with v being the velocity at the start of the step. I can't just insert v·dT into the existing position line, because that line runs after Velocity has already been updated, and the result would double-count the acceleration. So I compute Position before touching Velocity, and do the same for Orientation before AngularVelocity. The doc example (a=10, dT=0.1 adding 1 to velocity and 0.05 to position) still holds, but only starting from rest, and the comment should say so. A test should pin down three cases: a body with v=5, a=0 and dT=0.1 moves 0.5; the from-rest example gives 0.05; and the angular pair behaves the same way. Callers that compensated for the old behaviour probably need a look.